When a test calls game code directly between host commands, for example invoking an ad rotation method itself, whatever that call prints never reaches the test. The host only reports output from the commands it runs. Tests need to see everything the screen showed since they last looked.

Right now `Do` records the screen buffer's length just before running its commands and returns only what was written after that point. Anything printed between calls is dropped: output from a method a test invokes itself, or from a scene change made by hand before the next `Do`. A test that calls `OnCustomeAd()` on a component it added and then wants to assert "[applovin] interstitial shown" cannot get it, even with an empty `Do()`.

I'll keep a static `seen` position. `Start` sets it after its first frame, since its return value already covers everything up to there. `Do` runs its commands, returns the text from `seen` onward, and moves `seen` to the end. Consecutive `Do` calls then never overlap, and `Do()` with no commands returns only what the direct calls wrote. Tests should check that output from a direct call shows up in the next `Do()`, and that a later `Do` does not repeat text an earlier one already returned.